The Exchange restore INI that the backup side writes, ExchRestoreINI.ini, comes out wrong when a backup spans more than one storage group. Database numbering does not restart per group, so the second group's first database is recorded as DB2 with a NODB count of 2, and so on. Restore then looks up entries that are not there. The file also lands in one of two places depending on the database's status. Each storage group should number its databases from 1, and the file should always be written to the data folder, so that multi-group backups restore correctly.

Right now WriteExchangeProfile bumps the ref counter dbcount once for each database it walks. That counter is shared across storage groups and across calls, so the values it writes under "RST OF->" + group, namely NODB and the DBn key, keep climbing from one group to the next. The summary comment promises that each group's databases are numbered DB1..DBn, and the code does not do that. Whatever reads the file probably loops DB1..NODB within a section. With the current numbers, a group whose only database was written as DB2 reports NODB 2 and has no DB1, so the reader either misses the database or trips over the gap.

The second issue is where the file goes. The branch on sDBChck sends it to Application.StartupPath\IBCOMMON when the status string is empty, and to this.IBLocalpath\IBCOMMON otherwise, which per the existing comment means the "cdoexmOffline" case. A single backup can then split its restore entries across two copies of ExchRestoreINI.ini, and only one of them is ever read. I'll drop the branch and always write to IBLocalpath, the data folder, and I'll update the doc comment to say so.

For the numbering I could reset dbcount whenever the group index changes. That depends on the loop structure and on the databases of one group arriving together, though. DBLists already records every database written, as group + "\\" + database, and it gets appended right after the three writes. Counting the entries that start with the current group plus a backslash, then adding one, gives this database's position within its group no matter how the loops are nested. The trailing backslash in the prefix matters: without it, a group named "SG-Sales" would also count databases from a group named "SG-Sales2". NODB is rewritten for every database, so the last write leaves the group's total rather than a running total. I'll keep dbcount as a ref parameter so callers don't have to change. Its value on return is now just the last per-group index rather than a running total, and the comment should stop calling it a counter that spans calls. nStgCount keeps its cross-call behaviour.

Some edge cases. If the same group and database pair were somehow walked twice, it would get a new index and a duplicate entry. That was true of the old counter too, so I'm not introducing it. Groups listed in the backup INI with no folder on disk, such as a stale group, should still be skipped by whatever existing check guards the folder walk. That needs a look, but this change doesn't touch it. I also need to confirm that the restore side reads ExchRestoreINI.ini from IBLocalpath and not StartupPath. If it reads StartupPath, it has to move as well.

The test should build a backup folder with two storage groups holding one database each, plus a third group listed in the INI whose folder is missing. It should drive the restore page through browsing to that folder and check that the tree lists the server and both real databases. It should also check that restoring the chosen ones actually hands each database to the helper, which only works if each group's section has DB1 with NODB 1. Environment variables such as EXCHANGE_DATA need clearing in teardown so tests don't leak into each other.